Reading a string from the console hangs when the input ends without a line break: the last answer in a piped or redirected input is never returned, and the program spins instead of going on. It should return what was typed up to the end of input, just as it does at a line break. Separately, writing to the error log retries forever, with no pause, on any failure. A lasting problem such as a read-only log file freezes the program. Brief contention with another writer should still be waited out, but other failures should reach the caller.

In `read(ref System.String x)` both branches loop until they see '\r' or '\n'. At end of input `Console.Read` returns -1, and cast to `System.Char` that becomes 65535. That value is neither terminator, so in the non-WDE branch `peek` keeps returning it and the loop never ends. In the WDE branch the loop also keeps going and appends the end marker on every pass. I will treat 65535 as a third terminator in every loop condition. In the WDE loop the symbol read inside the loop is appended without any check, so I will also guard that append, so a line break or the end marker never lands in the result. The non-WDE branch already filters its append, and it still leaves the terminator in the peek slot.

In the error logger, `catch (System.Exception){}` swallows everything and retries at once. A read-only or otherwise inaccessible `Errors.txt` therefore blocks the caller forever in a tight loop. I will narrow the catch to `System.IO.IOException`, which covers a file held by another writer, and sleep 100 ms between attempts. Other exceptions, such as access being denied, then propagate. An IOException that never clears would still loop, only more slowly now.

The test for the library menu should end its input with "1" and no trailing newline, and it should run the last `AskUser` on a task with a timeout. That way a regression fails the test instead of hanging it. With `ConsoleHeight` set to 5, the listing is taller than the window. `ClearRow` in the menu code then has to clamp `row` to the window's last row, or `SetCursorPosition` goes out of range. The test should assert that the last answer still resolves to "Counter" and that the earlier error messages still appear.